When I switch from a signed-in account to another one while its automatic sign-in is still refreshing, the user it fetches can be written into the new account's Admin. The other account then reports a username it never signed in with. A refresh should only update the account it was started for.

Right now RefreshUserAsync fetches the "me" user with the token it is given. It then posts a closure to the main thread that calls App.CUR?.Admin?.ReadFromESP(user, user) with no further check. App.CUR is read when that closure runs, not when the refresh began. So if SwitchAccount has loaded another account in between, the old account's user lands in the new Admin. The auto-login currently passes CancellationToken.None, so nothing stops the refresh.

Auto-login is getting its own cancellation source, and SwitchAccount will cancel it as it already does for FormLogin. Here, I check cancellationToken.IsCancellationRequested inside the main-thread closure rather than before posting it. Cancellation also happens on the main thread, inside SwitchAccount, so checking inside the closure lets that check and the switch run in order on the main thread. A check made before posting could still race. GetUser may already honor the token, but the user can come back just before the cancel.

The test should switch to the signed-in account and straight back, then assert that ReportedUsername stays empty.